When a room's chat view loads while its room host is still collapsed, the chat list has no template yet. Loading then breaks down: the view model's message and scroll callbacks may never get wired up, and auto-scrolling to new messages fails later. Both voice and text chat views should work whether or not the host was visible at load time.

On load, both chat views fetch the ListBox's ScrollViewer by taking `VisualTreeHelper.GetChild(chatListBox, 0)` as a Border and then the Border's first child. This only works once the template is applied. While the room host is collapsed there is no template, so there is no child at index 0 and the call fails. That happens inside the `try`, before the `vm` lookup and the handler wiring. So the rest of the load step is probably skipped. Even when the call does not fail, `scrollViewer` is resolved only at load. If it was not there then, it stays null for good.

I will turn `scrollViewer` into a lazily resolved property backed by `_scrollViewer`. It first checks `GetChildrenCount(chatListBox) > 0`, then takes the Border's `Child`. It caches the result only when a ScrollViewer is found, so it keeps retrying until the template exists. The load-time lookup goes away, so loading no longer depends on the template. The same change goes into both views. Callers can still get null before the template is applied, and I still need to check that every use guards against that. A test should load the view while collapsed, then show it. It should check that the view model handlers are attached and that new messages scroll to the end.